When the boat weapon advances, its level is reset to 1 and its ID goes up, but observers of the weapon level are not told. UI and anything else watching that level can keep showing stale state after an advance. Both advance paths should notify observers properly.

Today both advance branches call playerData.BoatWeaponLevel.Set(1, false) and then playerData.BoatWeaponID.Add(1). The false argument probably stops the level from broadcasting its change. That is likely on purpose: the new level should not reach listeners before the weapon ID has moved on. But nothing ever sends that level change afterwards. So anything bound to BoatWeaponLevel, such as upgrade buttons, the level display and cost lookups, keeps the old level until something else makes it refresh. In the first branch, GameAnalysis.BoatWeaponAdvance still reads the ID after the increment, and the error branch that logs "武器进阶错误" is unaffected.

I'll keep the silent Set and call BoatWeaponLevel.Board() once the ID has been incremented, in both branches. Listeners then see the level and ID together. Switching to Set(1, true) would fire while the ID still held the old value. A test should advance the boat weapon and check that level-bound UI shows level 1 of the new weapon ID.